In this file a variable named rtsgId holds a whole Rtsg object, not an integer id. The same name is used for the local in the team lookup loading loop and for the parameter of SearchGroup. Rtsg itself has an RtsgId property, so code reads as rtsgId.RtsgId, which is confusing when someone is trying to follow how tournament, turn and group ids are taken apart. The names should say what the values are, so the file matches the clearer naming being applied across the library. Behaviour must stay exactly the same.

When the loop loads teamLookup, it builds an Rtsg from r.KeyField[0] for each record. It passes that to SearchGroup with create set to true, then builds a Squad from it and copies SquadId into m_SquadId. SearchGroup finds or creates the Tournament through SearchId and InsertId. It scans m_Turns for a matching TurnId and m_Groups for a matching GroupId, adding missing levels only when create is true. A new group gets an Rtsg whose low byte is masked off with ~0xFF. Both places call the object rtsgId, and in the group case that gives the awkward rtsgId.RtsgId. The type already says it is an Rtsg, so the "Id" suffix is misleading.

In the loop I will use squadRtsg, because that value names a squad slot and it becomes the squad's Rtsg through the Squad constructor. In SearchGroup I will use plain rtsg. The method only reads the tournament, turn and group parts, and a squad-specific name would be wrong when callers might pass other Rtsg values. I also considered passing the raw integer and building the Rtsg inside, but that changes the signature and the callers for no gain, so it is only a rename. The summary comment that says "ids of rtsgId" has to follow the new parameter name, or the doc will point at a name that no longer exists.

Nothing in the logic moves. The create and non-create branches, the order of the lookups, the 0xFF mask and the way turns and groups are appended into the arrays all stay as they are. SearchGroup is private, so only calls inside this class pass arguments to it, and parameter names do not affect positional calls. The other rtsgId uses in this file are the locals and parameter I am renaming. I should still check that no other reference to the old local name remains in this file.

No new test is needed for behaviour. The existing check that should still pass is loading a team lookup table and getting the same tournaments, turns, groups and squads, with matching m_SquadId, m_TeamId and MoveFromRtsg values. Calling SearchGroup with create set to false for an unknown tournament should still return null.